The app leaks OS resources. The update check never releases its HTTP response or the reader over it. The PNG export leaves its file stream open if compressing the bitmap throws, and related database cursors are not closed either. Handles should be freed on every path, including failures.

In the update check, `httpReq.GetResponse()` returns a `WebResponse` that is never closed. The `StreamReader` wrapping its response stream is never disposed either. Each call therefore leaves a connection and stream hanging until the garbage collector gets to them, and that matters when the method runs more than once. The image save creates a `FileStream`, calls `bitmap.Compress` and only then calls `stream.Close()`. An exception from `Compress` skips the close and leaves the file handle open.

I'll turn these into C# 8 using declarations rather than adding try/finally blocks. They keep the existing flat layout, they dispose in reverse order at the end of scope, and they also run when the surrounding try catches an exception. The explicit `stream.Close()` can stay, because disposing a stream that is already closed is harmless. Alongside this, the family and client-policy cursors get closed after their read loops. A test should check that the PNG file can be reopened or deleted after a failed compress.